When the level hands out start items, an item whose prefab has no particle system makes the inventory setup throw, because it assumes every item has a glow effect. Items should not need one. The level test should cover a start item without a particle system.

When PlayerInventory instantiates a start item, it takes the clone's child ParticleSystem and deactivates its game object. It does this in two places: when adding the item, and when restoring it into ItemsInInventory. Neither place checks the result of GetComponentInChildren<ParticleSystem>(), so an item prefab with no particle system gives a null reference. The fix is a null check around both calls. The disabling of Pickup and the deactivation of the item stay as they are.

G1 is the test that exercises start items, so I'll extend it rather than add a new one. Through Play("Ann"), I'll destroy the particle system on the loaded Grenade resource with DestroyImmediate. GetComponentInChildren needs includeInactive true here in case the glow object is inactive. I wrap this in one action and call it in both Play calls, the second time before the PlayerPrefs setup. The test then pins down that the Grenade still ends up in the inventory, and that restoring positions and ammo still works without a glow. Running the action before each Play probably matters because the Resources prefab may be reloaded between plays.